TrapExplosive finds its physics layers through hard-coded numbers: layer 16 for traps, and 9 and 12 for floor and platform. These numbers carry no meaning to a reader and break without warning if the project's layer setup changes. The trap should refer to layers through the project's named layer definitions, and its behaviour should stay exactly as it is today.

TrapExplosive uses raw layer numbers in three places. The chain-explosion check passes the mask 1 << 16 to Physics.OverlapSphere. The barrel-to-barrel collision compares go.layer against 16. The decal raycast masks with (1 << 9) | (1 << 12). The comment says the collision branch is "Barrel is colliding with another barrel", and the OverlapSphere results are read as traps, so layer 16 is the traps layer. The raycast comment names only the floor. I want these as named values on the existing Layer helper: Layer.Traps and Layer.Floor | Layer.Platform as bitmasks, and Layer.TrapsNum as the plain index for the gameObject.layer comparison.

The main risk is confusing a mask with an index. OverlapSphere and Raycast take masks. GameObject.layer is an index, so comparing it against Layer.Traps would silently never match. That is why the collision check has to use the Num form. Before relying on these names, I still need to confirm that Layer.Traps equals 1 << 16, that TrapsNum is 16, and that Floor and Platform match bits 9 and 12. Behaviour should be identical afterwards. A test should check that adjacent barrels still chain-explode, that barrel collisions are still detected, and that the decal still lands on floor and platform surfaces.